The daily card game counts as available as soon as its reply arrives, even when no draws are left or the reply cannot be parsed. Now that draws are requested at load, the mansion should only offer the card game while draws remain.

Right now `OnGoCardGame` marks the draws received and sets `IsCardGameAvailable` to true before it even parses the reply. That was harmless while the request only went out when the player tapped the mansion. Now the draws are requested while player data loads, and in the player's stronghold, once the main tutorials are done, a mansion tap calls `ShowDailyCardGame` whenever `IsCardGameAvailable` is set. With the current behaviour, a player with zero draws, or a reply that fails to parse, would get a card indicator and a mansion that hijacks the tap.

I'll keep `setdrawsReceived(true)` ahead of parsing so callers waiting on the reply still proceed. Availability should start as false and be set only after reading the reply, to whether `fga` (draws, defaulting to 0) is above zero. The unparseable branch, which probably returns early, then leaves it false, and so does a missing draws key. A test should cover three cases: a positive draw count gives availability, zero gives none, and malformed data gives none. In every case the draws must still be marked received.